When Form11.CheckBox1 is checked, the import in Form8 is meant to report and copy only files last written today. It does this by comparing the day, month and year of each file's date with today's. The bare `Day` call in these checks probably no longer resolves to the Visual Basic date function, which breaks the today-only filter. The filter needs to compare the day of the month correctly again. The reported files and the imported files must stay exactly the same set as before.

Form8 applies the today-only test in two places, both guarded by Form11.CheckBox1.Checked. The first decides whether to show the "Importing …" text in Form12.Label1. The second, under On Error Resume Next, decides whether ImportCnt goes up and the file is copied. Each test reads FileSystem.FileDateTime on the list entry joined with datei1. It then compares the day, the month and the year of that date with those of Today, joined with `And`. Month and Year are used without qualification and seem fine. The trouble is `Day`: an unqualified name like that can easily be taken by some other member or control in the project. I still need to look for what collides with it.

I'll qualify the call as DateAndTime.Day in both conditions and leave the rest of each expression as it is. I could collapse everything into one comparison of the file date's Date part against Today. That would be tidier, but it changes more than the problem needs. I could also rename whatever clashes with `Day`, but that may reach into other forms. Qualifying the call keeps the meaning identical and limits the fix to these two lines.

The two conditions must stay character-for-character consistent. Otherwise the counted and copied files could differ from the ones announced in the label. Since the second block runs under On Error Resume Next, a failure there could be silent, so I want both blocks fixed together. I should also search the rest of the project for other bare `Day` calls with the same risk. A test should check three cases: a file written today is reported, counted and copied; a file with today's day number in another month is left out; a file from yesterday is left out.